Reading these password/username policy settings back from XML is unreliable. When elements sit right next to each other with no whitespace between them, every other setting is silently skipped and keeps its previous value. Boolean settings such as IsCaseSensitive and RequireUpperCase can also fail to load when stored as "True" or "False", which is probably how they get written. Saved settings should round-trip exactly: every element is read whatever the whitespace, booleans in either case load correctly, and empty elements still leave a value unchanged.

ReadXml currently drives its loop with `while (reader.Read())`. The ReadElementContentAs* calls already move the reader past the element's end tag and onto the next node. The loop's Read() then moves past that node too. In indented XML the skipped node is just whitespace, so nothing shows. In compact XML the skipped node is the next sibling element, so alternate properties are lost. The booleans have a second problem. ReadElementContentAsBoolean only accepts the XML Schema forms, lowercase "true"/"false" or "1"/"0". If the writer produces bool.ToString() output such as "True", it throws. I still need to check how the writing side formats these values.

My fix is to read once before the loop, run it until EOF, and make each branch responsible for advancing the reader. Content reads already advance. An empty element needs an explicit Read(). An unknown element is skipped with ReadSubtree, which leaves the reader on that element's end tag, so one more Read() is needed there. Any other node type, such as whitespace, comments or text, goes to a default branch that just calls Read(). EndElement still returns, which means reaching the wrapper's closing tag ends parsing as it does now. For the booleans I'm switching to bool.Parse on the string content. It accepts "True"/"false" in any case, but it no longer accepts "1"/"0", and I accept that trade-off. The numeric cases presumably use content reads that advance on their own, so they need no change, but I should confirm that.

Tests should cover compact XML with no whitespace where every property is restored, "True"/"False" booleans, an empty element leaving a null property null, and an unknown element (including one with children) sitting between known ones.